The appearance property flags enum has gaps that other code needs filled. There is no zero value to mean "no properties", and the unused bit between Image and ImageBackgroundOrigin has no name. Callers also expect the alternate names ForeAlpha and TextFont. There are no flags yet for font size deltas, adjusted font variant position, forcing resolved props to apply, or active appearance.

Right now AppearancePropFlags is a [Flags] long enum that starts at BackColor = 1 and ends with Cursor and AllRenderAndCursor, whose value 274877906943 is all bits below 2^38. Nothing is named zero, so code that builds or compares flag sets has to cast 0. The 512 bit between Image (256) and ImageBackgroundOrigin (1024) is skipped. It is probably the slot for UseImageTransparent, which other code wants to name. I'm adding None = 0 and UseImageTransparent = 512. I'm also adding ForeAlpha and TextFont as aliases of ForegroundAlpha and FontData, not as new bits, so both spellings resolve to the same mask and existing values keep their meaning.

The new flags FontSizeDelta, FontVariantPositionAdjusted, ForceApplyResolvedProps and ActiveAppearance go at 2^38 through 2^41, above AllRenderAndCursor. That keeps them out of AllRender and AllRenderAndCursor, so code that resolves "all" does not start picking them up. Whether any should belong in those masks still needs a look where they are consumed. The callers in the other changed files need checking that they use these names. Tests should pin that None is 0, that the aliases equal their targets, that each new value is a distinct power of two, and that none of them overlaps AllRenderAndCursor.